Vendor return integration: creating or updating a vendor return can leave the database half-written, and records get mixed up. If one line fails partway through a create, the header and earlier lines stay stored. A failed update leaves the old lines gone and only some new lines in place. Sending the same vendor return reference twice creates a duplicate. Updates match any record with that reference, not only vendor returns. They also pick a warehouse by code without checking the subsidiary. A failure while auto-creating a missing item is ignored. Each create or update should succeed or fail as a whole, without these mix-ups.

In the create path, validation runs as an else-if chain: the reference-length check, then the empty-items check, and so on. Then the header and each `a_misc_detail` line are saved with their own `SaveChangesAsync` call. The comment there admits the flaw: if a later line throws, the header and earlier lines stay stored, and the catch only reports the message. The update path has the same problem but worse. One save writes the header changes and the `RemoveRange` of the old lines. Then new lines are saved one by one. A failure partway therefore loses the old detail and leaves a partial new set.

The simplest fix that keeps the existing structure is to wrap each path in a database transaction. I'll open it with `db.Database.BeginTransaction()` right before the `try`. I'll commit after the line loop, just before setting the success message, and roll back in the catch. I could collapse everything into a single `SaveChangesAsync` at the end instead. But the per-line saves may exist so that generated keys or counter-based values are available as the loop runs, so I'd rather not change that behaviour. A transaction gives all-or-nothing without reordering anything. The comments on the per-line saves need rewording so they describe rollback rather than partial storage. Also, the "one save commits" wording in update is no longer accurate, since nothing is committed until the transaction is.

Duplicates come next. Nothing in create checks whether a vendor return with the same `ns_vraid` already exists. I'll add a branch to the else-if chain after the length check. It looks for an active `a_misc` with Type "VR" and that RefNo, and returns an "already exists in system" message. Putting it in the chain keeps the single-error reporting style the other checks use.

The update side matches on RefNo alone, both in the existence check and in the load. An active `a_misc` of another type that shares the reference could therefore be found and overwritten as if it were a vendor return. Both queries get the `Type == "VR"` filter, so the existence check and the load agree, and the comment there should say so. The warehouse lookup in update matches only on code and IsActive. If two entities use the same warehouse code, the first match wins. Filtering on `a_entity.Code == data.subsidiary` ties it to the subsidiary in the payload. Whether the create path's warehouse lookup needs the same treatment still needs a look.

The call to `CreateItemMaster` currently throws away its result, and its signature takes `error` by value. A failure to create a missing SKU therefore never reaches the error count, and processing carries on to a detail loop that expects an active unit. The method appears to return a tuple whose second item is the updated error count. I'll assign that back to `error` so the later `error` gate can probably stop the request. That item creation happens before the transaction opens. A rollback of the return won't undo a newly created SKU, which seems acceptable because the item is valid on its own.

Tests should cover these cases. Posting the same reference twice should reject the second request with the duplicate message. A create whose second line fails (for example a bad unit) should leave neither the header nor the first line. An update that fails partway should leave the original lines and header unchanged. An update whose RefNo exists only on a non-VR record should report that the return does not exist. Two warehouses sharing a code under different entities should resolve by subsidiary. A forced `CreateItemMaster` failure should produce an error response rather than an exception later on.